In the last spec sheet screen (楦頭規格表), the four buttons that open the last-image and shoe-image import and database screens open them as free-floating windows, not inside the main application window. They should open as child windows of the main window, like the rest of the app, and each button should still give one window that loads once, with no duplicates.

Today the click handler on 楦頭規格表 decides which of the four picture screens (楦頭圖片導入資料庫, 楦頭圖片資料庫, 鞋型圖片導入資料庫, 鞋型圖片資料庫) the sender maps to. It then calls Show and BringToFront on that default instance, but it never gives the instance an MDI parent. So the picture screen floats outside the main window. The fix is to set the instance's MdiParent to the main window, JALRORIA, just before Show. That keeps the shared My.Forms default instance, so a later click reuses the same form and does not build a new one. Showing the form modally, or creating a new instance on every click, would break the single-window behaviour.

The existing test resolves each form lazily through a Func and only checks Visible, so a second instance made behind the scenes would slip by. I'll change it to grab the four default instances before any click and hook their Load and HandleCreated events, counting each one. After each click, the test asserts the form is visible and that its MdiParent is 登入.管理員(). At the end the count must be exactly 8, one Load and one HandleCreated per form. That pins down that setting MdiParent before Show does not re-create the handle or load the form twice.